When a question is saved without its "required" (Obrigatorio) value, the validation error names the wrong field: it names the print-on-report column (ImprimeBoletim) instead. Users cannot tell which field is missing. The message should name the required field's own column label.

Right now the validation in BOQuestao checks each mandatory field in turn and throws an ApplicationException that starts with the field's localized label from ML.Valor. The Obrigatorio check passes the key "frmQuestoesColImprimeBoletim". That is clearly a copy-paste slip from the check just below it, which uses the same key for ImprimeBoletim. So both a missing Obrigatorio and a missing ImprimeBoletim produce the same message.

The fix is to look up "frmQuestoesColObrigatorio" for the Obrigatorio check, which matches the frmQuestoesCol naming used by the other checks. I still need to confirm that this key exists in the multilanguage resources. If it does not, ML.Valor would probably return a blank or placeholder label, so it may need to be added. A test should save a BOQuestao with Obrigatorio left as Nothing and assert that the message carries the Obrigatorio label and not the ImprimeBoletim one.